Across the HTTP request handlers, many methods copy a printer or interface call into a throwaway local just to return it or stringify it. This adds noise and hides what each handler does. The handlers should be tidied to return the values directly, with unchanged behaviour.

In the Printer handler, the IsFinishedPrinting getter and the CanExecute wrapper each read a bool into a local named toReturn. The next line returns toReturn.ToString(). The local is used nowhere else, so it is pure ceremony. The same pattern runs through the PrinterList, PortableDataReaderInterface, save-file and QuickBooks handlers, under names like exists, returnData and statusCode. I want to inline the expression into the return inside the existing try. That keeps the catch blocks and their message text exactly as they are, so any exception from the property or call is still wrapped the same way.

I'll keep each file's existing conversion. Where it calls ToString() I leave it, and where it concatenates with "" I leave that too. This is a cleanup, not a change to output format. Both forms give the same text for a bool, but unifying them is out of scope. No new logic is added. A test only needs to confirm that the returned strings and exception messages are identical for true and false results.